The field on the game controller that records which background environment is active for the current level is misspelled "rendomEnv". It is public and read from other scripts, such as the boundary logic that decides how far the dog-and-duck scene drops, so the typo spreads into every caller and makes the code harder to search and read. Please rename it to "randomEnv" everywhere it is used. Environment selection, activation, level transitions and the boundary animations should behave exactly as they do now.

The controller keeps a public int, rendomEnv, defaulting to 1. During setup it gets a value from UnityEngine.Random.Range(0, PlayerPrefs.GetInt("envRange", 2)), and that value indexes Environments to activate one entry and call ActivePlayer on its EnvironmentCharacter. The same index is used in two coroutine paths that look up charNum and the empty-handed dog pose under the active character. On level advance the current environment is deactivated, a new index is drawn the same way, and the new environment is activated. Boundary reads the field through GameController.instance in two places: once to copy it into its own level variable, and once to check whether environment 0 is active so it can tween dogAndDuck down to a different height.

Nothing is broken at runtime. The problem is the name, and because the field is public and used across scripts, the misspelling is part of the controller's interface. I want to fix the spelling at the source. I don't want a correctly spelled property that forwards to the old field, because that would keep both names alive and the typo would never go away.

Since the field is public on a MonoBehaviour, Unity serializes it. Renaming it means any value saved in a scene or prefab under the old name stops loading. I think that is harmless here because the setup code assigns a fresh random value before any of the reads in this file. Still, I should confirm that nothing reads the field before that assignment. If something does, it would get the declared default of 1 instead of whatever the inspector held. If a saved value turns out to matter, FormerlySerializedAs would keep it, but I don't expect to need it.

Every reference has to change together or the project won't compile. In this class that means the declaration, the initial pick, both charNum/emptyHandDog lookups, and the deactivate/re-pick/activate sequence on level change. In Boundary it means the level copy in the collision handler and the environment-0 check before the drop tween. I'll also search the rest of the project, including any string-based lookups or animation bindings, in case the old name appears somewhere the compiler won't catch. The existing note that envRange must not exceed Environments.Length is about the selection logic, not the name, so I'm leaving it alone.

For verification, the project should build with no remaining references to the old name. A play-through should show that an environment from the allowed range is activated at start, that the empty-handed dog appears under the right character after a miss or a flyaway, that a new environment is picked on level change, and that environment 0 still drops to its own height while the others keep theirs.